The news ticker's interruption method is spelled "TickerInterupt", and its matching internal flag carries the same misspelling. Every caller has to reproduce the typo, and the code is harder to search and read. The method should be spelled correctly as TickerInterrupt, and the related naming should match it. A misspelled "scalled" comment in the task goal code should be fixed too. Ticker behaviour must not change: interrupting, saving the current line and restoring it should all work exactly as before.

Today the ticker tracks whether an interrupting announcement is on screen with the private bool isInteruptLine. It is read before saving _saveLine, so a second announcement does not overwrite the line to restore. It is set in the public TickerInterupt on both the scrolling and non-scrolling paths, and cleared in the HOTween OnComplete that fades the interrupt out. The logic is sound. Only the spelling is wrong, and the public method carries the typo to everyone who calls it.

This is a pure rename. The flag becomes isInterruptLine everywhere it appears, and the method becomes TickerInterrupt, with no change to any condition, tween or saved state. The field is private and not marked for serialization, so renaming it should not disturb saved scene data. The public method is different. Compiled callers in other scripts will break until they use the new name, and the compiler will point to each one. Calls that go by string, such as SendMessage or UnityEvent bindings set in the inspector, would fail silently, so I still need to search scenes and prefabs for "TickerInterupt". I prefer a clean rename to keeping an old-spelled forwarding method, because an alias would keep the typo in the API. While I'm at it, I'll fix the "scalled" comment in the task goal code, which touches no logic.

Afterwards the project should compile with no references to the old name. A quick check should confirm that an interrupt during scrolling still fades out, shows the announcement, and then scrolls the saved line again from the start. A second interrupt in a row must still restore the original line and not the first announcement.